The test suites each carry their own helpers for finding the player and teleporting objects. The Jobs14 tests define a private player accessor and a placement routine. Other suites reach through the game controller for the player, or walk the player by hand. The placement routine and the shared MoveTo behave slightly differently: one resets rotation and steps once, the other keeps rotation and steps twice. I want one consistent way, shared by every suite, to get the player and to move things. Tests should read the same everywhere, and teleport timing should not depend on which suite a test lives in.

Jobs14 currently has two private statics. Player returns Find<GameController>().player.gameObject. Place(GameObject, Vector3) calls SetPositionAndRotation with Quaternion.identity and then a single Host.Step(). The base GameTest already has MoveTo(Component, Vector3). It only assigns transform.position and then calls Host.Step(2). Other suites call MoveTo(Game.player, ...), or pass Game.player.gameObject into Hit. The mission suite goes through game.player.transform and a Walk helper. So there are three spellings for "the player" and two teleport routines with different semantics.

I'll make MoveTo in the base the single teleport. It will use SetPositionAndRotation with identity, like Place, so objects arrive facing a known direction. It will keep Host.Step(2). Next to CurrentCar I'll add a shared Player accessor that returns Game.player as a CharacterMotor, plus a LoadCity helper for the suites that set the default car and load the city. Then Jobs14 can drop its local Player and Place. Every Place(x.gameObject, p) becomes MoveTo(x, p), and Place(Player, p) becomes MoveTo(Player, p). Because Player is now a component and not a GameObject, the Hit(null, Player) calls in Jobs14 need Player.gameObject. The mission suite's Game.player references move to Player too.

I'm keeping MoveTo's signature on Component and not Place's on GameObject. Most callers already hold components such as CurrentCar, the player motor and car.controller. A GameObject parameter would force .gameObject at nearly every site. Player.transform.position in the plaza flare assertion still works on a component, so that line stays as it is.

The behavioural shifts are the edge cases. The first is rotation. Existing MoveTo callers, for example MoveTo(car.controller, ...) in the victim mission, used to keep the car's heading and will now be reset to identity. I need to check that nothing there depends on the old orientation. The second is step count. Former Place sites now advance two steps instead of one. That adds a little simulated time before the Host.Run durations in the drowning test, where fillAmount is asserted within 0.38–0.42 and the timer text must be exactly "3.0". It also affects the fountain volume checks, which are read right after the move with no extra Run, and the door and lights tests. The drowning band is probably wide enough, but the "3.0" text and the 0.4/0.8 volume tolerances are the ones to watch. Those volume checks should still pass, since the extra frame only lets the zone settle.

In the mission suite, Walk(game, ...) is replaced by MoveTo(game.player, ...). Before the trailer hitch interaction I add a Host.Run(0.4f), so the player has time to register near the hitch and the car before OnInteract. StartAt call sites should take the motor or controller component directly and not its transform. I still need to confirm that StartAt's signature accepts that.

Verification means running the full test set. The drowning, police, traffic, weapon, audio, door, fragment, lights and fountain tests in Jobs14 should pass unchanged apart from the helper swap. That pins down that moving to the shared MoveTo kept the teleport semantics they relied on. The mission and trailer tests should confirm that the rotation reset and the extra settling time don't break interactions that depend on proximity.